The Android head project will not build right now. It references shared custom controls and renderer types from LorvaVel.Corporate.CustomControl and LorvaVel.Corporate.Renderer that are not yet available in this stage of the port. It also has stale usings such as CE.iPayLibrary. The Android head should compile and start, without those custom handlers, until those parts land. Then the handlers should come back unchanged.

Today the MAUI startup code imports LorvaVel.Corporate.CustomControl and LorvaVel.Corporate.Renderer. Inside ConfigureMauiHandlers it registers handlers for CustomEntry, CustomEntryTransparent, CustomEditor, MyView and others, then calls CustomSearchBarHandler.RemoveUnderLine(). None of this resolves while those namespaces are missing. The using for CE.iPayLibrary probably points at nothing that is still referenced, so I'll drop it outright.

I'd rather not delete or stub the registrations, because they must return exactly as they are. So I'll fence the two usings and the whole registration block with the same PARTS_PENDING guard and a "008" note. The Android renderer files that cast to CustomFrame, CustomDatePicker, MyView, StackLayoutWithLogPressGesture and similar types need the same fencing, so that nothing outside the guard names a missing type. One of those files also pulls in Views.Transfer under a "007" note. The edge case is that while the guard is off, the custom controls fall back to stock handlers, so things like the search-bar underline come back. A build check with PARTS_PENDING both undefined and defined should pin this down, and I still need to look at the other platform heads.